Table lookups across the client use a mix of `Table.`, `table.` and bare prefixes. In this file, daily-task refresh records are fetched through a fully qualified `table.TableManager.Instance`. The wanted outcome is one consistent, shorter way of reaching `TableManager`, with no change in behaviour.

Right now the daily-task tips loop and CompareTask each fetch a DailyTaskMissionRefreshRecord through table.TableManager.Instance.daily_task_mission_refresh_.GetRecord. A null record from either lookup makes CompareTask return 1. The same cleanup is going on in other UI files. There, Table.-qualified record and enum types become table., and a using table directive is added so TableManager can be written bare. I want this file to follow that form. So I drop the namespace prefix on TableManager and keep table. on the record type, as the other files do.

The bare name only resolves if TableManager can be found from this file. That could come from a using table directive, an alias, or the enclosing namespace. I still need to check the file's usings, and add the directive if it is missing. I also need to confirm that a bare TableManager can't bind to a different type somewhere in DorneLix. The behaviour stays the same, including the null-record returns. The file compiling and the task ordering staying as it was are enough to check.